Several invoice-import failures need fixing. A supplier with no price list works for its first invoice but breaks on later ones, when each should simply be reported as having unrelated wares. An invoice whose document cannot be built should be reported as a system error and left undone, not crash the sum and VAT comparison. With the unit check on, a line that matches a later price-list item in its own unit should be accepted, with no wrong-unit notices for earlier items. Each case should mail the right notice and leave rows done or undone correctly.

Three spots in the import path fail in ways that stop or distort processing. Each is local, so I can fix them one at a time. I also want to tidy how the per-department map is filled.

The supplier price-list lookup caches whatever the service returns in supplierPriceMap, including null. The comment above it says exactly that: a null result is cached. On the next invoice for the same supplier, TryGetValue succeeds with a null supplierPriceList, and the code then calls supplierPriceList.ContainsDate(date) on it. That throws where it should produce the product-relation notice. I considered skipping the cache for null results. It is simpler to keep the map as it is and treat a cached null as a miss, so the condition also checks supplierPriceList == null before calling ContainsDate. This means the service is asked again for a supplier that had no list. That costs a call, but the result is right: every line still falls to the empty-items branch and gets the unrelated-wares notice. The comment needs rewording to match. A test should have two invoices from a supplier without a price list, one for each restaurant, and expect one ERROR-15 mail per restaurant and no done rows.

Where the department row is compared with the built invoice, depRow.TotalCost and depRow.NDS are compared with invoice.Sum and invoice.NdsSum. There is no guard for an invoice that could not be built, so a null invoice throws in the comparison. I will guard both branches with invoice != null. That keeps the rule that at most one mismatch notice is added, and skips the comparison entirely when there is nothing to compare. The build failure itself should then surface as a system error. The test can force this with an unparseable default document time, "9:00" where the code expects "09:00". It should expect a single mail starting with ERROR-100 and no done rows. I should check that the failure really does become ERROR-100 through the existing result handling and not some other notice.

With CheckUnit on, the loop over matching price-list items adds a WrongUnit error to errList for every item whose unit does not match, and it does this before it reaches the one that does. An invoice with a good match in a later item still carries errors from the earlier items. Probably that makes results.All(r => r.Success) false, so the row is never marked done. I will collect the unit errors in a local list, clear it when an item matches and the record is added, and copy whatever remains into errList after the loop. A line that never matches still reports every mismatching item, exactly as it does now. When CheckUnit is off, the first item matches, so nothing changes. The test needs a second price-list item with no container, so its unit resolves to the main unit "кг", and a line in "кг". It should expect a single record with PackageAmount 2 and row 1 done.

The map filling code creates the dictionary for dep before it checks uncreatedDocuments. A department whose only document appears in that list therefore ends up as a key with an empty dictionary. I will move the creation inside the check, so a department gets an entry only when a pair is actually added. Probably nothing downstream relies on empty entries, but the code that walks map is worth a look.

The test helper WriteBackOffice needs two new optional parameters. One adds extra price-list items inside the existing SupplierPriceList. The other sets DocumentDefaultTime, defaulting to "09:00" so the existing tests keep their current setup.